In GetAIPracticeDeck, the local lists are named `sample` and `whereLeader`. These names don't say what the lists hold, so the deck-selection logic is harder to read than it should be. Rename them so the method plainly reads as "pick a random deck with the same leader, else any sample deck." Behaviour must stay exactly the same.

The method probes SampleDeck1 through SampleDeck4 via DB.InitialDeckDataRepository and skips any that come back null. It then copies the decks whose LeaderCard equals leaderName into a second list. If that filtered list has any entries, it returns a random one cast to DeckInfo; otherwise it returns a random one from all loaded samples. The names `sample` (singular, though it is a list) and `whereLeader` (reads like a query clause) hide this intent. I'll rename them to `sampleDecks` and `sameLeaderDecks`. I considered collapsing the filter loop into a LINQ Where, since Any() is already in use. I'm keeping the explicit loop so this stays a pure rename with no shift in evaluation or allocation that a reviewer has to reason about.

The existing comment notes that if none of the four decks load, Next(0) returns 0 and indexing the empty list throws. That stays exactly as it is; fixing it is out of scope here. Both locals are method-scoped, so nothing else in the project needs to change. Because behaviour is identical, no new test is required. Any existing coverage of leader matching and the fallback path should still pass unchanged.